RenderPagina keeps every rendered page image in a per-state cache until the document changes, and LaatCachesLos disposes those images. The cache and the callers share the same Image objects, so it is unclear who owns them. A cached image could be disposed while it is still on screen, and memory grows with every page and dpi that gets rendered. Each call should return a fresh image that belongs to the caller.

Today RenderPagina builds a key from the view number, the dpi and a "v" suffix when VoorbeeldActief is set. It looks the key up in _t.Beelden and, on a miss, renders through PdfiumRenderer and stores the result. LaatCachesLos disposes and clears those images along with Regels and Blokken. The same Image object therefore goes both to callers and to the cache's own cleanup. A viewer that swaps or disposes its picture, or a cache release while a page is still shown, can probably leave someone holding a disposed bitmap. Every dpi step also adds another full-size image to the dictionary.

I am dropping the image cache rather than trying to reference-count it. Rendering on demand is simple, and ownership becomes unambiguous: the caller keeps and disposes what it gets, and the summary will say so. So the Beelden dictionary goes away, and LaatCachesLos releases only the cached text rows and blocks (Regels, Blokken); its summary needs updating to match. Callers that relied on the cache still need a look, so they dispose old images and do not re-render needlessly. A test should check that two calls return distinct instances and that LaatCachesLos leaves earlier images usable.